In the intro wizard's layout code, the local variable that holds each button's measured dimensions is named as though it were a font size. In every wizard step it is used to size and place the OK and function buttons, never to set a font. Anyone maintaining the step layouts has to read past that misleading name, and it invites mistakes such as treating the value as a font setting. The variable should be renamed so it describes what it holds. The wizard's on-screen layout and behaviour must stay exactly as they are.

The layout switch in IntroWizard declares a Vector2 called fontSize in the first step's case and reuses it in later cases: step two, STEP3_DO_YOU_HAVE_ACCOUNT, step four and step five. Each time it is filled from OKButtonStyle.CalcSize on a GUIContent built from a Translation.getTr string, such as "intro_wizard.step1_ok_button" or "intro_wizard.get_account_message_next". The result then feeds the width, height and position of OKButtonRect or functionButtonRect. In most steps 8.0f is added to both components first. In the account step the padding of 10.0f on x and 6.0f on y is applied inline inside the Rect constructor.

The problem is only the name. CalcSize returns the pixel extent the styled content needs, padding included, not a font size. After the padding is added the vector is plainly a button size. A reader who meets fontSize.y inside OKButtonRect's height could easily think a font height is being used as an approximation, or try to tie it to the style's fontSize property. I want the name to say what the value is, and buttonSize fits that use everywhere.

I could give each step its own variable, such as okButtonSize and functionButtonSize. That would make the two measurements in steps two, three and four independent. But C# scoping inside a switch means the declaration in the step-one case covers the whole switch block, which is why later cases assign to it without declaring it. Adding new declarations per case would mean either new names in every case or braces around case bodies. That is a structural change for no behavioural gain. A single consistent rename keeps the existing structure and stays a purely mechanical edit.

Because the declaration is shared across cases, I have to rename every use in every case together. If I miss one, later cases would reference an undeclared identifier and the build would fail, so the compiler catches any omission. I also need to keep the padding arithmetic in each case exactly as it is. That means the += 8.0f lines where they exist and the inline + 10.0f and + 6.0f in the account step. The reuse order in steps with two buttons has to stay the same too, since functionButtonRect is computed after OKButtonRect from a fresh CalcSize. Any other use of the identifier in this method beyond these cases would also need renaming. I should search the method for fontSize to be sure, and leave GUIStyle font properties, if any appear elsewhere, untouched.

No other file should need changes. The variable is local to the layout method and carries no serialized state, so Unity inspector data and scenes are unaffected. The translation keys and OKButtonStyle setup stay as they are.

For verification there is no logic to test beyond equivalence. A reasonable check is to compare the computed rectangles before and after for each wizard step. OKButtonRect, functionButtonRect and messageLabelRect must hold identical values given the same translations and window size. Walking through the wizard in the editor at a couple of window sizes, and ideally in a language with longer button labels, would confirm the buttons still fit their text and sit in the same places.